The SyncItemsToSend setting is silently raised to 1 whenever the configuration holds 0 or a negative number. The first sync phase should use exactly the batch size that is configured, with no hidden rewriting of the value.

Right now, the settings loader reads SyncItemsToSend through ReadSetting and wraps the result in Math.Max(1, …). Any configured value below 1 therefore becomes 1. The doc comment describes this as "(at least 1)". The neighbouring settings, such as SyncTimeout and SyncItemsToTransfer, take the read value as it is. This one is the odd one out, and someone who sets it to 0 gets different behaviour from what they wrote. I will drop the clamp so the value comes straight from ReadSetting, and remove "(at least 1)" from the summary so the comment matches the behaviour.

Validating in the loader is the wrong place, because it hides the configured value from the code that decides what the batch size means. The catch is that whatever splits recipes and lists into batches for the first sync phase now has to cope with 0 or negative values. It probably divides by this value or steps through a loop with it, so I need to check that code for a division by zero or a loop that never advances. A test should load a configuration with SyncItemsToSend set to 0 and confirm the field reads 0, not 1. It should also confirm that a missing entry still falls back to 20.